In the NetSuite price export routine, the dictionary that counts price records per price level has a name that suggests it counts contract customer account price rules. In fact it tallies every price record the routine produces: product base prices, cloned records and base price records. This misleads anyone reading or extending the export, and it makes the per-price-level console summary look as if it reports a different kind of record. The counter should carry a name that says what it counts. Behaviour and console output must not change.

The export routine declares a Dictionary<string, int> called contractCustomerAccountPriceRulesCountByPriceLevelID next to its other setup state, such as jsonExportItemProcessStatus and nodeExportItemPageSize. It increments this counter in three places. The first is when a priceRecord built for productBasePriceLevelID goes into priceRecords. The second is when a cloneRecord is counted, under the comment about adjusting the counter for common pricing storage. The third is when a basePrice goes into priceRecords. At the end, the routine loops over priceLevelsESDocument.dataRecords, reads the count for each keyPriceLevelID, and passes it to outputConsoleMessage with the text "price records count".

The name and the use don't match. None of those increments is limited to contract or customer account price rules. They count every price record added for a level, and the log message already calls them price records. The name was probably copied from a similar counter elsewhere. Either way, a maintainer reading it could reasonably assume the dictionary holds a subset, or that it belongs to contract pricing logic.

The fix is a plain rename to priceRecordsCountByPriceLevelID, which matches the console label word for word. I thought about two alternatives. One is to pull the repeated TryGetValue-then-increment block into a small helper. The other is to replace it with a single indexer expression. Both would be tidier, but they change structure as well as naming, and this task is only about clarity. Keeping the three blocks as they are makes the change easy to review as behaviour-neutral. I also won't change the missing-key handling at the end: recordCount starts at 0 and TryGetValue writes default(int) when the key is missing, so levels with no records still print 0.

Every reference is inside this one method: the declaration, the three increment sites, each with TryGetValue and two assignments, and the final TryGetValue in the logging loop. Since the variable is local, nothing outside the method should be affected, and it is worth a quick search to confirm that no other code uses the old identifier. The new name has to be distinct from the existing priceRecords list and from productPriceLevelPrices, and it is. Apart from this counter, the rename touches none of the keys (productBasePriceLevelID, cloneRecord.keyPriceLevelID, basePrice.keyPriceLevelID) or the logging calls.

There are no behavioural edge cases because the logic stays the same. One thing to check is that every usage is renamed. A reference left under the old name would fail to compile, not fail quietly, since only one declaration exists, so a successful build is a good check in itself.

A test, if this routine has one, should pin the per-level console counts. With a fixed set of items and price levels, it should check that each level's reported count equals the number of records added for that level across the base, clone and base-price paths, and that a level with no records reports 0. Running it before and after the rename and getting the same output would confirm nothing changed.